When a consumer subscribes to the events-received or states-received notifications while batches are still arriving, batches can be lost or delivered out of order. A batch can land in the cache just after the cache was replayed and then sit there with nothing to deliver it. A fresh batch can also reach the new handler before older cached batches have been replayed. Subscribing during live traffic should deliver every batch exactly once, in arrival order, for both event batches and door-state batches. Downstream processing depends on complete, ordered input.

Today the add accessor for the events notification attaches the handler to eventsReceivedEventHandler and then calls FlushEventCache to replay whatever sits in cachedEventBatches. The states notification does the same with FlushStateCache. On the receive side, HandleEventBatch checks whether eventsReceivedEventHandler is null. If a handler is attached it invokes it. If not, it enqueues the batch into cachedEventBatches. HandleStateBatch does the same for states. None of this is synchronized, and the doc comment on FlushEventCache says so plainly: the queue is not locked and the flush can interleave with the receive thread.

That interleaving causes the bugs. If the receive thread sees a null handler, and the subscribing thread then attaches and flushes before the enqueue happens, the batch ends up in the cache after the only flush that would have replayed it. It stays stranded until some later subscription. Going the other way, once the handler is attached but before the flush finishes, the receive thread can invoke the handler with a new batch ahead of older cached ones. That breaks the arrival-order promise the comments make. Enqueue and the flush's dequeuing also touch the queue from two threads with no coordination.

Switching to a concurrent queue type would not help, because the problem is the check-then-act gap between reading the handler and choosing to invoke or cache. So I will make subscribe-plus-flush one critical section and check-plus-dispatch-or-enqueue another, guarded by the same monitor. I'll lock on the queue objects themselves: cachedEventBatches for events and cachedStateBatches for states. That keeps the two streams independent, so a slow event handler never holds up state delivery. The eventThroughputTracker and stateThroughputTracker updates stay outside the lock. They don't touch the cache or the handler, so there's no reason to widen the critical section.

Edge cases follow from that. Handlers now run while the lock is held, both during a flush and during normal dispatch. A slow handler therefore delays the next batch and any concurrent subscriber, but it cannot reorder them, which is the point. Monitor locks are reentrant, so a handler that subscribes another handler from inside the callback on the same thread won't deadlock. If a handler throws, the lock is released as the exception unwinds. FlushEventCache's existing behavior, leaving the rest of the queue cached and only tracking the error, is unchanged. The remove accessors are not touched; whether they need the same lock still needs a look. The FlushEventCache doc comment has to change to say the caller holds the queue lock, and the matching comment on the state flush, if there is one, probably wants the same update.

A test should feed batches from one thread while another subscribes partway through. It should then assert that the handler receives every batch exactly once, that the cache ends up empty, and that the received order matches the send order. It should do this separately for event batches and state batches.